When an outgoing e-invoice is imported, its discount is treated as VAT-inclusive whenever the "discount with VAT" parameter lists any document type at all. A sales invoice is affected even if only purchase invoices are listed. Only the document types actually listed should get this treatment.

Today, for outgoing invoices, `IskontoKDVDahil` is set from `IskontoKDVDahilCalisacakEvrakTurler`. The code splits that string on commas and checks whether any non-empty entry exists. The entries themselves are never compared with anything. So a setting of "1" makes an imported sales invoice (type 0) carry a VAT-inclusive discount. Its line discount then no longer matches what the invoice states. The fix is to keep the same split-and-count shape but compare each entry with `document.Document_Type.ToString()`. That way the flag is true only when this document's own type is listed. Incoming invoices still get false, as they do now.

Entries are compared as exact strings, so a listed value with spaces around it, such as "0, 1", would probably fail to match. The parameter's usual format still needs a look. Empty entries simply never match. For the test, I take in an outgoing invoice with a line discount of 10 while the parameter is "1". The line should end up with `IskontoKDVDahil` false and `Iskonto_Tutar` still 10. The test also needs to restore the parameter afterwards.